In the HID transaction code, the flag that holds the result of joining the transaction worker thread is named for the opposite of what it means. Thread.Join returns true when the worker finished in time, yet the variable is called isAborted. This misleads anyone reading the cleanup paths. The name should say what the value means. Behaviour must not change.

In four places the code joins HidTransactionThread with a timeout of twice m_iTransactionTimeoutMsec. It stores the result in isAborted and takes the recovery branch when isAborted is false. Join returns true when the thread ended in time, so "not aborted" actually means "did not finish", and the branch reads backwards. The comment before the first join already says the wait is there so the worker does not outlive the call while holding m_transactionLock. The name hides that intent. I'll rename the variable to isFinished in all four spots so that !isFinished reads correctly.

I'm only renaming, not flipping the boolean, because inverting the value would also mean inverting every condition, with no gain. The same kind of misnaming exists in the companion driver code, where bTimedOut really means the board type was found, or the read finished. Those get matching renames in the same pass. No logic changes, so existing tests should pass as they are. If a test exists, it should still check that a worker that fails to finish within the doubled timeout takes the recovery path.